The update offer never appears. With an update available and the app not connected, the prompt stays hidden. The main window also opens blank, with no splash screen. Users should be offered the update once while idle and should see the splash when the window loads.

The update check compares `_connectionService.State` with `ConnectionStates.Disconnected`. The connection service sets `State` to `ConnectionStates.Idle` at construction, and I now also set its `Progress` there to `ConnectionProgress.Disconnected`. So "disconnected" is a progress value, and the resting state is probably Idle. That is why the condition likely never holds. I'll compare against `Idle` and keep the other checks: `SoftwareUpdate` is non-null, `IsUpdateAvailable` is true, and `UpdateAlreadyShown` is false. `UpdateAlreadyShown` is shared with the Disconnected branch of progress handling, so the dialog still shows at most once, whichever path runs first. The comment there talks about "disconnected" and should be checked for wording.

`Window_Loaded` is an empty `async void`. It should put the splash page up through `FadeView`. Nothing in it is awaited, so I'll drop `async` rather than keep an `async void` handler. A test should show that the update dialog appears once when the state is Idle and an update is available, that it does not appear while a connection is active, and that the splash page is shown on load.